The scan menu offers no way to reach Voorraadcontrole, Nieuwe voorraad, Etiket scannen or Communiceren, so articles kept locally while offline can't be sent or reset from there. Add these menu entries, and give the tests an easy way to open a scan page from the menu, including after navigating back to it.

Right now the test helper `OpenScanPage<T>` does everything inline. It selects "Scannen" on the home list, waits for `ScannenNavigationPage`, selects the row whose `ScannerListRow.text` matches, then waits for `T`. That is enough for tests that open one scan page and stop. The new local-scan test does more: it keeps an article offline on Voorraadcontrole, pops back to the scan menu, then opens Communiceren to send what was kept. I could copy the select-and-wait steps into that test, but moving them into an instance method `OpenScanRow<T>` on the test app is cleaner. `OpenScanPage` then calls it, and any test can reuse it when the scan menu is already on top.

The method assumes the scan menu is on top, or is about to be, because it waits for it first. The row text has to match the menu entry exactly. The test should prove that Communiceren, opened this way, sends the kept article and empties the local product store.